The "unreachable server is reported, not thrown" check lives as two near-identical tests, one per processor, and the Authorize.Net copy never checks the message type. I want one shared check covering both processors through the public CreditCardProcessor entry point, so every gateway must report an unreachable server as an Error.

Right now the LinkPointConnect tests and the AuthorizeNet tests each have their own UnreachableServerIsReportedNotThrown fact. Both build a payment aimed at TestServer.UnreachableUrl() and expect Charge to return false, with the first message starting "Unknown Payment Error: ". Only the LinkPoint one also asserts TransactionMessageType.Error. I'll delete both and add a single Theory in the processor-level test class, with InlineData for CreditCardProcessorType.AuthorizeNet and LinkPointConnect. That goes through new CreditCardProcessor(type).Charge, so the dispatch path is tested as well and both gateways get the full set of assertions. Adding a processor later then only takes another InlineData.

The AuthorizeNet LiveDeclinesAndErrorsFail test now sets TestMode false and points UrlLive at the server, while the base payment URL is the unreachable one. So it also shows that live mode ignores that URL, and it checks that x_test_request is "FALSE". In TestServer, nothing reads Body any more, so I'll drop it, parse Form straight from the request stream, and make Reply get-only.